The public property that exposes the global cancellation token on transfer items is spelled GlobalCancelationToken, with one "l". The rest of the code uses "Cancellation", including the backing field. The property should be named GlobalCancellationToken so the public surface is consistent and easy to find.

The property is declared as a nullable CancellationToken named GlobalCancelationToken. Its backing field is _globalCancellationToken, with two "l"s. This file reads the property in two places inside the cancellation-unwrapping logic. Each time it checks for null, and if IsCancellationRequested is true it sets State to FileState.Canceled. On the second path it also reports Item.Size minus TransferPosition through obs.OnNext. Another transfer-item class uses the same pattern. I am renaming the property, not adding a second correctly spelled alias, because a duplicate public name would keep the inconsistency around indefinitely.

This is a pure rename, so none of the cancellation logic should change. The declaration and every read site in both item classes have to be updated together, or the build breaks. I still need to search the rest of the solution for other callers, including XAML bindings or reflection that use the string name, because the compiler won't catch those. A quick test that cancels the global token during a transfer and asserts the item ends in FileState.Canceled confirms that behaviour is unchanged.